When the alert server answers a login with code 20001 but leaves out the token member, the client does not keep going with the token it already has. The comment next to that branch says a missing token counts as unchanged, but indexing the member set for an absent key does not give back null. The client should treat a token-less reply as an unchanged token. It should report a login rebuild followed by login success, and there should be a test that holds this in place.

In the alert client, the reply handler reads the first member set with the indexer: dict["msg_code"], dict["msg_info"], and for 20001 also dict["token"] and dict["session_id"]. The null check on tokenNew and its comment only make sense if an absent key reads as null. The indexer on that dictionary type probably throws instead, so a reply with no token never reaches the bSameToken logic. I'm switching each lookup to TryGetValue with a null fallback. That covers the token, the session id, and msg_code and msg_info in both handlers. A missing msg_code then passes null to GetErrorCode, which the new comment says becomes int.MinValue. I still need to confirm GetErrorCode really does that. Guarding only the token would leave the other lookups open to the same failure, so I'm guarding all of them the same way.

For the test I want a peer that answers exactly like the real stub, minus the token. In the test host I'll map a POST route under a /notoken prefix. It feeds the request body to AlertStubServer, strips every member element whose key attribute is "token", and returns the XML as text/xml. The test logs in as alice through that prefix with token TK-ALICE-01. It should assert LoginRebuild and then LoginSuccess, which shows the token was treated as unchanged rather than as LoginTokenChg or an error.